The test scene has no run-victory window. A free run's exit cannot end in victory on screen, because the last battle's win calls GameVictory, and that needs the victory window. It should slide in like the other end-of-battle windows, but more slowly, and play its sound. This lets the free-mode ending and Glory be tested end to end.

The scene builder makes the in-battle windows with the Window helper: the defeat window with its labels, and the pause menu under the interface manager. It makes nothing for GameManager.gameVictoryWindow. The new free-run exit event starts battle 11, and BattleManager.Victory then goes on to GameVictory, which probably tweens that window and plays a sound through an AudioSource on it. Without the window, the end of the run probably throws or just does nothing.

I'll build it with the same Window helper so it behaves like its siblings, parented to gm.transform because GameManager owns it. I'll set its duration to 1 so it slides in more slowly than the battle windows, and add an AudioSource so the sound call has something to play on. The F3 test should check that after the last battle's victory, BattleManager has ended, the window's localPosition is at the origin, and no errors were logged.